The routines that draw the IRQ0 and IRQ1 input multiplexer panels are two near-identical copies of the same drawing code. They differ only in the panel they scale by and the configuration fields they read: the enable bit and the sixteen input selections. Any fix or tweak to the shape, the wire positions or the colours has to be made twice, and the two copies can quietly drift apart. I want both panels drawn by one shared piece of code, so they always look the same, and the on-screen result stays exactly as it is now.

Right now updateIRQ0panel and updateIRQ1panel each do the same things. They create three pens: red, silver and black, all 2 px wide. They apply the AutoScrollPosition translation and draw the trapezoid outline with points at 0.297 and 0.38 of the panel width, at y 50, 90, 410 and 440. They draw the enable output line at y 240, from 0.38 to 0.76 of the width. Then they loop over sixteen inputs, placed at y 70 to 210 and 280 to 420 in 20 px steps. Each input gets a horizontal stub and a diagonal to the shared point at 0.38 width, y 240. The only differences between the two are pnIRQ0 versus pnIRQ1 and the Irq0*/Irq1* fields of outCfg. Both already gather the sixteen inputs into an array before looping, which makes the shared part easy to see.

I'll pull the body out into one private method that takes the Graphics, the Panel to scale by, the enable value and an int array of the sixteen inputs, where index 0 is In1. Each of the two existing methods stays as a thin wrapper that passes its panel, its enable field and its array literal. Keeping the wrappers means the callers keep their current names and signatures. The other option would be a single method taking an IRQ number and switching on it. I don't want that, because the switch would still have to pick out every field, and it gains nothing over handing in the panel and the values directly.

Inside the shared method I can fold the if/else pairs into conditional expressions that choose the pen. The enable line uses red when enable is 1 and black otherwise. Each input stub uses red or black. Each diagonal uses red or silver, as the current code does: unselected stubs are black and unselected diagonals are silver. I have to keep that split exactly, because merging the two into one pen choice would change how the panel looks. The pens are still disposed at the end, and the translate transform is still applied once per call, just as each copy does now.

A few edge cases. The method indexes inputs[0] through inputs[15] with no length check, so both callers must pass exactly sixteen values. Both array literals do. More than one input set to 1 already draws several red paths, and that stays the same. The TranslateTransform is applied to the Graphics passed in, so behaviour in the paint handlers is unchanged as long as each call still gets its own Graphics. That is worth a quick check wherever these two methods are called. The comments should now mention pnIRQ0_Resize and pnIRQ1_Resize, since the row positions are meant to line up with the hit rectangles built there. I should look at pnIRQ1_Resize to confirm it really uses the same rows.

Nothing else should need to change. The signatures of updateIRQ0panel and updateIRQ1panel are unchanged, and no new fields are added.

To test this, I'd compare the rendered panels before and after for a few configurations: enable 0 and 1, no input selected, a single input selected in each half (for example In1, In8, In9 and In16), and every input selected. Rendering each to a bitmap at a fixed panel width and comparing pixels would confirm the output is identical. I'd also check that IRQ1 settings change only the IRQ1 panel, which would catch a mix-up between the panel and the fields in the wrappers.